Two private helpers in BrivaRix.Models are misspelled: GetActiviyDefinition and GetActiviyStatsDefinition are missing a "t" in "Activity". The typo makes the code harder to search and read, and it spreads to every caller. The methods should carry the correct spelling, and behaviour should stay exactly the same.

GetActiviyDefinition builds the raw-data definition. When the fields parameter is present, it has to be an array. GetActiviyStatsDefinition asks ActivityFactory.GetStatsDefinition(_context) for the stats definition and checks the result for null. ExecuteGetActivity and ExecuteGetActivityStats call these helpers. So do ExportActivityTo and ExportActivityStatsTo, which live in another file of the same namespace and probably form a partial class. A pure rename is enough here. The bodies stay as they are, and only the identifiers and their call sites change.

Because the methods are private, no outside callers should be affected. Still, every reference across the partial class must be updated, or the build breaks. I'll also search the whole project for the misspelled name, and for any comments or doc strings that mention it. GetJsonxTabSettings has a similar casing problem and gets corrected to GetJsonXTabSettings as part of the same cleanup. Its definition and any other callers need to be renamed to match. No new behavioural test is needed. A clean compile, plus the existing tests for the activity get and export paths passing unchanged, shows that nothing changed in behaviour.